The doc comment on CalculateFontSize still calls things by old names: it says "yrc" for the series value and "ChartMath.zcu" for the rounding step. Those names no longer match the members the code calls, so the comment misleads readers. It should use the current names.

The summary on CalculateFontSize explains the scaling rule. The value is scaled by 0.6 for fonts of size 6 or less and by 0.465 otherwise, with a floor of 3, and the result is 0 when there is no font. It gives a worked example: 20 with a size 10 font gives 9.3. But it names the value "yrc" and the rounding call "ChartMath.zcu". Comments elsewhere in the project are being moved to the readable names: yrc() becomes GetFontHeight() and zcu becomes ChartMath.RoundToInt. So this comment is now the odd one out and points at names a reader cannot find.

I'll swap in GetFontHeight and ChartMath.RoundToInt and leave the numbers and the rule text exactly as they are. Only the comment changes, and the method body stays the same, so there is nothing to test. It is still worth checking that the method body really calls RoundToInt, so the comment matches the code.